Opening the hero experience stone crafting popup for a stone that cannot be crafted (its next grade is 1) can crash on a divide by zero when the stone count refreshes. Values left over from a previous opening also carry across. The popup should open cleanly and show nothing to craft.

Init gets the popup's state from the passed HeroExpStoneComponent. When _nextHeroExpStoneTable.grade is 1, it returns early, before the make table and the required count are set. On a fresh popup _requiredCnt is still 0, so RefreshStoneCnt's `_currentCnt / _requiredCnt` throws. On a reused popup the early return keeps the previous stone's _heroExpStoneMakeTable, _requiredCnt and _makeCnt, which gives wrong numbers instead of a crash.

I'll reset those three fields at the start of Init, so every opening begins from zero whichever path it takes. I'll also guard RefreshStoneCnt so it returns when the make table is null or _requiredCnt is at or below zero. A guard alone would still leave stale values after reuse, and a reset alone would still divide by zero. I'll update the comment about the early return to match. A test should open the popup for a grade-1 stone, both fresh and after a craftable stone, and check that there is no exception and that the counts stay at zero. Whether the callers of RefreshStoneCnt need the labels cleared on that path still needs a look.